The support notes class no longer builds against the reworked shared libraries. The connection-variables type is now in DBStructure rather than CentralHandlerLibrary. The dataset-empty result enum has dropped its trailing-underscore member names. The parameter return types no longer offer UniqueNumeric. The call from the checked-list defaulting code into DefaultStatus also uses argument names that DefaultStatus does not declare. I want this class to compile against the new libraries and keep its current behaviour: saving, reading, printing, status defaulting and the priority importance lookup. Until then, every screen that works with support notes is blocked.

Every public entry point in this class types its connection parameter as CentralHandlerLibrary.clsConnectionVars. That covers UpdateSupport_Notes, the GetSQL_Update_* builders, GetSupport_Notes, Populate_Support_Notes, GetActivityHistory, the Print* subs, GetSupportFields, LoadProgressionCombo and DefaultStatus. The email template class now imports clsConnectionVars as an alias for DBStructure.clsConnectionVars. I will write the bare name clsConnectionVars everywhere here. That way the type comes from whatever alias the file imports, and I do not have to spell out a namespace path in each signature. This file's imports still need a look to confirm that an alias pointing at DBStructure is in place. Without it, the bare name will not resolve, or will resolve to the wrong type.

The second break is the DBConnector.TrueFalseErrorType members. The code compares DatasetIsEmpty results against False_, True_ and Error_. The email template class already uses True and Error, so I will rename each use here. They appear in the TxnNo read during the save, GetSupportNo, Populate_Support_Notes, GetActivityHistory, the two estimated-hours sums and the three-way Select in GetSupportFields. The branching itself does not change. A read error still goes to Err_Handler. An empty SQL_Statements lookup still reports "SQL Statement for Support Note Printing not found." A found row still takes SQL_Statement. GetSupportNo also has a Case False arm inside a Select over that enum. I will leave it as it is, because it does not use the renamed members.

In the Outlook path, the importance for a priority is read through clsParamVar.GetValue with ReturnTypes.UniqueNumeric. That member is gone, so I will ask for ReturnTypes.NumField1. My reading is that this is the numeric column the old value referred to, but that is inferred. The new parameter manager's handling of NumField1, and the values stored under SUPPORT_PRIORITY, still need a look. If the column holds something different, Outlook importance changes quietly and the build gives no warning. The Description lookup on the line above stays as it is.

DefaultStatus declares eFindField and eDefaultField, both of type ManageParameters.ReturnTypes. The caller passes sFindField:= and sDefaultField:=, and those names match no parameter. I will rename the named arguments so they match. I will not rename the parameters, because other callers may already use the e-prefixed names. The caller's local values keep their names. It still needs checking that those locals convert to ReturnTypes, or this line will fail the build for a type reason instead.

Other things still need checking. Any other file in the project that calls these methods with a CentralHandlerLibrary-typed connection needs the same switch. DBStructure.cls_Support_Notes in the UpdateSupport_Notes signature stays qualified as before. Project references to the old connection namespace should probably be reviewed once everything compiles.

For tests, the first bar is a clean build. Beyond that, I would check several behaviours. Saving a note picks up TxnNo when the lookup row exists and keeps the previous value when it does not. GetSupportFields returns Nothing, after reporting, when the statement is missing or the read fails, and returns a view when the statement is present. The estimated-hours text is still formatted with "#,##0.##". PrintQuote passes the same importance number for a given priority as it did before. DefaultStatus ticks the default entries when it is called through the checked-list path.